When the menu opens and the engine's quality level is already 0, the stored quality setting is never applied and the quality dropdown is left alone. The saved quality should always be applied and shown on the dropdown when the menu starts, whatever level the engine begins at.

Right now current_quality_value defaults to 0, and the start-up code only applies the stored quality when current_quality_value differs from QualitySettings.GetQualityLevel(). So if the engine happens to be at level 0, the check fails. data_utility.instance.quality_value is then never pushed to QualitySettings, and the dropdown probably keeps whatever it showed by default. A player who saved a higher setting would see it ignored on launch in that case.

The simplest fix is to start current_quality_value at -1, a value no quality level can have, so the comparison always succeeds on first run. I'd rather keep the existing guard than drop it, because it still stops redundant re-application once the value is synced. A test should start with the engine at level 0 and a different stored value, then confirm that the level and the dropdown both reflect the stored one. The other files' changes are separate fixes.